In timeattack, the ghost setup code stores its freshly instantiated copy in a local named clone2, though no first clone exists in that block. The name suggests a missing counterpart and confuses readers. Rename it plainly, with ghost behaviour unchanged.

Right now the timeattack setup instantiates ghostt at the Canvas position and rotation and keeps the result in a local called clone2. It then places it at 11340.8, 4.12, 108.3 with a y rotation of 90, names it "ghost", and reassigns ghostt to it. If ennatyspaikat has entries, it moves the ghost one unit behind mopo on z. Nothing in this block declares a first clone, so the "2" looks like a leftover and makes a reader hunt for a sibling that isn't there.

I'm renaming the local to clone and keeping every use of it the same: the position, the Euler angles, the name and the ghostt assignment. The local is scoped to this method, so the rename only touches this block. I still need to check that no other local in the same method is already called clone. No test needs to change. A quick play of time attack should show the ghost spawning in the same spot and orientation as before.